The old neural-approximator form doesn't compile against the training-data type, which now reports its output range through an out parameter instead of a ref parameter. The form should build again and still compute output ranges and approximation errors as before.

This form asks approximator.TrainingData for its output bounding box in two places. One is the routine that computes the output range before evaluating the approximator. The other is CalculateError, which uses the range to scale maximum and average errors per output. Both calls pass the box as ref. The sampled data set now declares GetOutputRange with an out parameter, so the ref calls no longer match and the build fails. The new method always builds a fresh BoundingBox sized to OutputLength, updates it from every element and assigns it, so out is the right contract. The caller's old value is never read.

The fix is to switch both call sites to out. I'll keep the null initialisation of virtualOutputRange even though it is now redundant. Other callers of GetOutputRange or GetInputRange elsewhere in the project probably need the same change, and I still need to check them. An empty data set probably yields a box with no updates. That edge case stays as it was.